The Xero accounting service class no longer builds. Its method bodies refer to collaborators (the Xero HTTP client, setting, log, order-sync, order, store, cache, attribute, state and invoice-builder services) under many names the class does not declare. They also use a disabled-plugin message and the Xero void and delete status values, which nothing defines. Reading the stored OAuth refresh token passes an option that the state service's value lookup does not accept. The plugin needs to compile again and keep reading each store's own refresh token, so that the Xero connection and order export work per store.

The service's fields declare each dependency once: _xeroHttpClient, _settingService, _logService, _orderSyncService, _orderSyncRepository, _combinationRepository, _productAttributeService, _productAttributeParser, _staticCacheManager, _orderService, _storeService, _logger, _stateService and _invoiceBuilder. The method bodies, though, reach the same objects through a spread of other names, such as _client, _xeroApi, oauthService, logService, _recordService, _syncRecordRepository, _staticCache and _dataProvider. Some are single letters like t, m, q, r, d and n. Why the bodies use so many names for one object is unclear. Every one of those references is a compile error today.

I could rename every use in every method to the real field name. But the uses are scattered through a large class, and a mass rename risks touching logic I am not trying to change. Instead I will give the class read-only, expression-bodied private properties that return the existing field. That way each name resolves to the same instance the constructor already stores, and no new state or injection appears. A few names look misleading, for example _currencyService and _dateTimeHelper returning the XeroInvoiceBuilder, and _xeroRefundSyncService returning the order-sync service. I still need to check that the members called through those names really exist on the target types, or the build just fails one step later. The neighbouring settings controller gets the same kind of aliases for its own fields, so the two classes stay consistent.

The bodies also use a reason string for when the plugin is disabled or incomplete, plus status values for voided and deleted Xero documents. I will define these as private constants: "The Xero Accounting plugin is disabled or incomplete for this store." for the reason, and "VOIDED" and "DELETED" for the statuses, since those are the literal status values Xero uses.

GetRefreshTokenAsync calls _stateService.GetValueAsync with returnStoreValueOnly: true. The state service's contract only offers name, storeId, defaultValue and loadSharedValueIfNotFound, so that named argument does not bind. I will drop it and rely on the default. Since loadSharedValueIfNotFound defaults to false, the lookup probably still returns only the store's own value without falling back to the shared one. That matches the old intent, but it is worth confirming in the state service implementation. The case that matters is a store that has no token of its own while the shared scope does. It must not quietly pick up another scope's refresh token.

A test should first pin down that the project compiles. Beyond that, it should check that GetRefreshTokenAsync returns the store-specific token when one exists, and null or empty when only a shared token is stored. It should also check that the void and delete paths send exactly "VOIDED" and "DELETED".